The exchange model has no place to keep magic crystal (魔晶) exchange offers. The server can now send the offers of each category, and after an exchange it sends back the offer as it now stands. Views cannot show the categories, their offers or the remaining counts, and cannot refresh after an exchange. The exchange model should hold each category's offers as received, tell views when a whole category arrives and when one offer changes, list the categories from config, and let the cache be cleared.

Right now the exchange model handles the activity exchange and points, and has nothing for daily crystal exchanges. The control is about to register handlers for 4099 and 4100. The first handler receives a category type and its list of PDailyExchange. The second receives a code, the type and one updated PDailyExchange after a successful exchange. Both handlers need somewhere in the model to put that data. Views also need a signal, and that signal should go through DataUpdate and DataUpdateWithParam like the rest of the model.

I will keep a dictionary keyed by category type. GetExchangeInfo returns null until the server has answered for that type. That lets a view tell "not requested yet" apart from "empty", so it can call request1 only when needed. An empty default list would blur the two cases. SetExchangeInfo replaces the whole list and raises UPDATE_DAILY_EXCHANGE. UpdateExchangeInfo finds the entry by id and swaps it in place. If the category was never loaded or the id is missing, it leaves the cache alone but still raises UPDATE_DAILY_EXCHANGE_ITEM with the offer, so an open item view can refresh. The category list comes from config through BaseDataMgr's SysExchangeCrystalTypeVo, which needs the com.game.manager using. ClearCache empties the dictionary, probably for relogin or switching roles. The callers of ClearCache still need a look.

Tests should check these cases. An unknown type gives null. Setting a type stores that list and fires the list update. Updating a known id replaces only that entry. Updating an unknown id or an unloaded type changes nothing but still fires the item update with the offer. After ClearCache, every type gives null again.